When the launcher starts, the shop opens on Launcher Content and the lottery on the Regular draw. But anything that depends on those selections is not set up until the user picks them again. Those starting selections should behave exactly like a user's choice.

Today `selectedShopSection` is initialised to `LauncherShopSectionOption.LauncherContent` and `selectedLauncherLottery` to `LauncherLotteryDefinition.Regular` directly on the fields. The comment on the shop field says why this causes trouble: a field initialiser bypasses the generated setter. So no change notification is raised and the generated change hooks never run for the starting values. The spin and auto-roll commands also do not re-query `CanExecute` for the lottery. I am making both fields nullable with no default, so the first real selection goes through the property and raises everything. I prefer that to calling the hooks by hand in the constructor, which would copy their logic.

The fields are now null until the first assignment, so every reader needs a look. That includes `CanSpinLauncherLotto`, the lottery handling and the shop subcategory logic, which must all cope with null. The lottery selection guard uses `ReferenceEquals` against the current value. With a null start, the first assignment of Regular will go through. The lottery and patch-details commands are probably moving to another partial file, since the attributes here still refer to `SpinLauncherLottoCommand`. That file must assign the starting values during initialisation. A test should check that after setup both properties hold the expected values, that `PropertyChanged` fired for each, and that the dependent state is filled in.